This menu scene no longer lines up with the shared camera, screen-fade and table code it calls. It still fades in through `Curtain`, still calls the camera group's sway with a `yAmount` argument, and builds the folded table without saying which table it is. The scene should build against the current APIs again, with no change to its visible behaviour, and the folded table should come from the garage arena's table.

Today the scene shows the vignette and calls `Curtain.FadeIn()` in three places: the normal entry, the direct-access entry and the player-card award path. It creates `new FoldedTable()` with no arguments and starts camera sway with `StartSwaying(yAmount: -0.16f)`. The shared APIs around these calls have moved. Other scenes already pass `y:` to `MoveTo`, give `AddCameraRetreat` a second argument and use new style names. So these call sites probably no longer match. I will switch the three fades to `Screen2.FadeIn()` and keep each next to `Vignette.Show()`, so the order stays the same. I will pass `ArenaData.Garage.TableIndex` to `FoldedTable`, because this menu sits in the garage and the table should be that arena's. I will pass the sway amount as `x:` and keep the value at -0.16.

One risk is the sway axis. Renaming `yAmount` to `x` could change which way the camera moves, so I still need to check what `StartSwaying` does with `x`. A test should confirm that the scene builds. It should also check that each entry path fades the screen in, that the folded table uses the garage's table index, and that the sway keeps its early-return guard.